In BuildSpecificObject, several local variables have meaningless names. In IsTerminalInHierarchy, the loop variable that walks up the parents is called `transform`, which shadows the component's own `transform` property. In the build-filter upgrade path, the two strings that collect the content-mode names and the hardware-mode name for the "Upgrading … to (…) (…)" log are called `text` and `text2`. This makes the code hard to follow and easy to misread. The locals should have names that say what they hold, and behaviour and log output should stay exactly the same.

IsTerminalInHierarchy starts at the component's transform. It checks for a BuildSpecificObject with `terminal` set, and while none is found and there is a parent, it steps to the parent and checks again. The local that walks the chain is named `transform`. That compiles, but inside a MonoBehaviour it shadows the inherited `transform` property. A reader can easily take `transform = transform.parent` as moving the object itself rather than a cursor. I'll call it `currentTransform`. That name makes clear it is a moving position in the walk, and it removes the shadowing without touching the loop logic.

In the branch taken when `contentModeFilter` is 0, the code maps each `buildTypeFilter` flag onto `ContentMode` bits. At the same time it appends the mode names to one string, and it records a hardware label in another. The labels are "All Hardware", or "WiiU" when `buildTypeFilter` equals `BuildMode.WiiU` exactly. Both strings exist only to feed the Debug.Log message, and `text`/`text2` say nothing about which is which. I'll name them `contentModeNames` and `hardwareModeName`. The first is plural because it builds up a comma-separated list. The second holds a single label.

I'm only renaming, not restructuring. The log could be built with interpolation, and the string building could move into a helper. But that would change more lines than needed and risk changing the message text, including its trailing ", " artefacts when PressBuild is absent. The `RuntimeServices.op_Addition` calls stay as they are, with only their arguments renamed. The same goes for the StringBuilder chain and the existing comment about the WiiU equality check. This matches the pattern of similar renames elsewhere in the project, such as `sourceIndex` and `sum` in AnimationConnection and `step`, `playerX` and `cannonX` in KingXCannon. There, too, only names change.

Nothing outside these two methods refers to these locals, so no other code has to change. I do need to make sure every use is renamed. One missed reference to `transform` would not compile, since the method is static and has no component property to fall back to. A test should pin down the existing behaviour. IsTerminalInHierarchy should return true for a terminal object at the component itself, true when the terminal is on an ancestor, and false with no terminal anywhere. For the upgrade path, the log message and resulting filters for a few `buildTypeFilter` combinations should match what they produce today, including WiiU alone versus WiiU combined with another flag.